Some methods put a freshly built object into a local variable only to use or return it on the very next line. Examples are the database-open path in DynamicData and the festival builder. This adds noise and a misleadingly named local. Remove these temporaries and keep behaviour identical.

In DynamicData's open path, an UpgradeDatabase is built into a local named mUpgradeDatabase. The "m" prefix suggests a field, but the object is only used once, to call OnDatabaseOpen(handle), and is never touched again. Near the end of the festival-building method, a Festival is put into a local and returned straight after. Both temporaries hold nothing worth naming. I want to call OnDatabaseOpen on the new instance directly, and return the new Festival directly with the same arguments in the same order: Planet, GetRandomEventLevels(...), sbState.ToString(), and 0. Evaluation order and side effects stay the same.

FestivalTime.ToString has the same pattern and should get the same treatment, so this goes in as one tidy-up. This is a pure refactor and needs no new tests. The existing behaviour to keep is that upgrades still run each time the database opens, and that festival construction still yields the same level list and state string.